The music handler keeps a list of sound channels, but it has no dedicated source for background music, and nothing it plays follows the player's music volume setting. Music should be able to start with a fade-in from silence and fade out smoothly. A channel should be able to fade out and then stop, so it can be reused. Music should also follow the music volume setting, including while the player is still adjusting it in a settings screen. This matters now because the loading and main menu scenes are getting their own music handling, fader and settings menu.

Right now the handler only registers itself as `currentHandler` in `Awake` and holds a private list of `AudioSource` channels. It has no idea which source is the music, and it never reads `Settings`. So there is nothing to apply a music volume to, and nothing to fade. I'll add a public `musicSource` for the scene to wire up, plus a reference to the settings whose volume applies. That reference defaults to `Profile.getInstance().settings` in `Awake`. A settings menu will probably want its sliders to take effect before anything is saved. So rather than making the handler always read the profile, I'll add `Connect(Settings)`, which swaps in whatever settings object the menu is editing and applies its volume right away.

The refresh is static, so the settings code can call it without holding a handler. It checks `currentHandler` for null first, because some scenes may have no handler. All fades go through one coroutine that interpolates linearly from the start volume to the target. It uses `Time.unscaledDeltaTime` so fades still run when the time scale is zero, as in a paused or menu state. After the loop it sets the exact target volume, so the end value is exact even though the last frame step stops short of it. A `fadeTime` of zero skips the loop, so the volume is set at once and nothing divides by zero. A flag decides whether the source is then stopped. Only `StopChannel` sets it, because a channel that has faded out should be free again, while music fading out keeps its clip. `PlayMusic` sets the clip, pitch and loop, starts playback, and fades in from 0 to the settings' music volume.

Other pieces need to line up. The scenes have to assign `musicSource`, and the settings menu has to call `Connect` or refresh when volume changes. I still need to check how those hook up. A test should check that a fade ends exactly at its target, that only a channel stop calls `Stop`, that refreshing without a handler does nothing, and that `Connect` applies the new volume at once.